The online-mode waits in this file still refer to older VBoxChannel names for satellite count and GPS time. The channel enum is being consolidated around a smaller set of standard names. The satellite-fix wait and the UTC-time wait must read the consolidated channels so the code builds and behaves as before.

Two loops here poll GetCurrentChannelValueInOnlineMode. One waits until the tracked-satellite value is non-null and at least 4, then returns true. The other waits until the current UTC seconds are non-null and reach targetUtcSeconds, then logs that UtcTime was reached. They request VBoxChannel.TrackingSatellites and VBoxChannel.GpsSecs. The wider cleanup renames channels elsewhere. GnssUtc and GpsTimeInSeconds become Time, NmeaSatelliteCount becomes Satellites, and NotMapped becomes None. So these two old members are probably gone or on their way out.

I only swap the channel arguments to Satellites and Time. The thresholds, the null checks and the endless loops stay exactly as they are. I do not add mapping shims, because every caller is moving to the new names anyway. Other references to the old names in code not yet touched still need a search. A test should confirm that the fix wait returns only once Satellites is at least 4. It should also confirm that the time wait stops only when Time reaches the target, and that both keep waiting while the value is null.